The game test base can only set up PlayerPrefs before the single scene load. Tests can't act, then restart the app on what the session saved, or let time pass for animations and counters. Tests need both to check persistence and timed UI behaviour.

Today the GameTest constructor points persistentDataPath at a fresh temp directory and registers the scenes. It captures the console, calls a virtual Prepare hook, then loads GameScene once. Prepare only lets a subclass seed PlayerPrefs before that one load. The new tests want the opposite order: act in a first start (log in to Facebook, toggle audio, collect a reward), then start the app again and check what survived. Some also set prefs mid-test and restart, for example a stored day and reward time. Reloading GameScene in place does that naturally. It keeps the same persistentDataPath and whatever PlayerPrefs hold, so a Restart helper that just calls Application.LoadLevel("GameScene") covers both uses. The Prepare hook goes away. Any subclass that overrides it probably needs reworking into a Restart after setting prefs.

Animated pieces such as the coin counter, the Animator-driven panels and ClothesBackground following the front panel only change as frames advance. So I add Run(seconds), which forwards to EngineLoop.Run. Tests should pin down that a restart keeps coins and hidden buttons, and that partial runs show intermediate counter values.